The LAN settings control still refers to the old Mts-prefixed settings type, language provider interface and network protocol enum. The shared communication and language types it depends on have been renamed, and the connection settings control that hosts it now hands it the renamed LAN settings object. Until the control is brought in line, it does not fit with its host or with the rest of the renamed code. It should accept and return the renamed LAN settings, get its texts from the renamed language provider, and offer the same two protocols, TCP and UDP, as before.

Right now CtrlLANSettings keeps an MtsLANSettings in m_Settings and exposes it through the Settings property. It gets an IMtsLanguageProvider from the ServiceLocator in its constructor. fillProtocols fills the protocol combo with MtsNetworkProtocolType.Tcp and Udp, and the save path casts the selected combo item back to MtsNetworkProtocolType. The surrounding code has moved on. The host control now stores an ObmenoLANSettings and assigns it to m_ctrlLAN.Settings. Other forms resolve IObmenoLanguageProvider. The matrix switch code compares LANSettings.Protocol with ObmenoNetworkProtocolType.TCP. This control is the piece that no longer lines up.

The fix is a straight type swap in the same places, with no change in behaviour. The field, the property, and the fallback object created when Settings is set to null all become ObmenoLANSettings. The language provider lookup becomes IObmenoLanguageProvider. The protocol combo and the cast in the save path use ObmenoNetworkProtocolType. I could keep the old names through aliases or an adapter, but the other files already reference the new types directly, so a second set of names would only add drift. One detail needs care: the enum members are now spelled TCP and UDP in capitals, so the combo items have to use those names and not the old Tcp and Udp. The save path cast still assumes a protocol is selected. That is unchanged, so a stored protocol that matches neither item still leaves nothing selected. The COM side in the host still uses MtsCOMSettings, and this control still derives from MtsUserControl, so I leave both alone.

A test should check three things. Setting Settings to an ObmenoLANSettings with TCP and with UDP, then saving, should give back the same protocol, IP and port. Setting it to null should produce a fresh object and not null. The protocol combo should hold exactly the two enum values.